Two test classes carry identical private copies of the routine that brings the game from the logo scene to the menu, either signed in or as a guest after confirming the failure popup. Keep one shared copy so the two cannot drift apart and further test classes can use it.

Today each of the two test classes has its own static ToMenu(bool online). Both copies set GuestMode to "true" so no prologue plays, load "0.SceneLogo", wait 7, click the TitleSceneManager popup's yes button when offline, wait 8, and assert that Host.LoadedLevel is "3.SceneMenu". The copies match line for line, so a change to the timing or to a button path would have to be made twice. I move the routine into the base test class, which already holds shared helpers and the Host.Reset() in Dispose, and make it protected static. That lets both subclasses call it unchanged.

I keep the body as it is so behaviour stays the same. The existing callers keep calling ToMenu with the same arguments, so no call site changes. I still need to check that no other subclass already declares a ToMenu that would now hide the base one. No new test is needed; the existing tests that reach the menu in both modes already cover the routine.